When a DynamicProperty lookup finds no accessor, that failure is cached, so a later request for the same field that actually needs it never retries. Also, the bool conversion reports true even when nothing was found. Failed lookups should not stick, and the truth test should mean "usable".

Today the constructor writes itself into the cache under the Field key (type, fieldName, paramIdx) whether or not get was resolved. The comment says this is deliberate, to avoid repeating a failed lookup. But a later caller asking for the same key, probably one that requires the property, then gets the cached empty entry and never gets a chance to find an accessor through reflection. Separately, the implicit bool operator only checks obj != null. A caller who tests the property before using it is told it is fine even when get is null, and the call then fails.

I will store the entry only when get is non-null and rewrite the comment to match. I accept that failed lookups repeat; that cost seems better than a stale negative entry. obj is still assigned after caching, so cached entries never hold a target. The bool operator will require both obj and get. Callers that relied on it being true without an accessor still need a look. Tests should check two things. First, a failed lookup adds no cache entry, and a later request for the same key can still resolve. Second, the bool conversion is false when obj is set but no accessor exists.